The patrol-route test in LevelTests is too loose to catch real regressions in patrol movement. It accepts Starscream and Breakaway sitting exactly at their starting z of 260 after 1.1 seconds, so a patrol that never moves still passes. It also never checks EnemyCar's progress, and it ignores the turns of Starscream and Breakaway. The test should prove that each patrol actually follows its route.

PatrolsFollowTheirRoutes starts Level1 and waits 1.1 seconds. It then asserts that Starscream's and Breakaway's z lies between 259 and 260. An upper bound of 260 is inclusive, so a unit that has not left its spawn point still passes. Tightening the bound to 259.9 forces both to have moved at least a little. After 7 more seconds the test checks only EnemyCar's yaw. A car can face 180 degrees without having driven anywhere, so I also want its z between 20 and 40, which confirms it covered distance along the route.

The later checks look only at SoundWave and BumbleBeeVehicle. Starscream and Breakaway should have turned around by those same moments. I pair each with its partner in a tuple and compare against (180f, 180f), so one assertion covers both units. The tradeoff is that the tuple comparison drops the one-decimal-place precision that the single-value checks used. The yaw values then have to land on exactly 180, which probably holds if the patrol code snaps the rotation when it turns. If it doesn't, the test may turn flaky, and I still need to verify that.